The SecurityThread class uses names that say nothing about, or the opposite of, what the code does. The constructors take parameters called A and E. The method that stores the action and creation options is called Parse, though nothing is parsed. The private helper that returns the held task's GC generation is called Serialize, though nothing is serialized. Readers are misled and callers are confused. The names should describe the behaviour, and the behaviour itself should stay exactly the same.

Today both SecurityThread constructors forward to Parse, passing either TaskCreationOptions.None or the caller's options. Parse sets fState to ThreadState.Filled and builds the task without starting it. Serialize just returns GC.GetGeneration(this.fTask), and Optimize, Restore and Force pass that number to GC.Collect with the Optimized, Default and Forced modes. The trouble is purely in the naming. Parse actually fills the instance, which its own state value already says, and Serialize reads a GC generation. So I rename Parse to Fill, Serialize to GetGeneration, and the constructor parameters A and E to Action and Options. Adding wrapper methods or keeping the old names as aliases would only keep the misleading names alive.

GetGeneration is private, so only this class uses it. Parse is internal, so callers elsewhere in the assembly may call it, and I still need to search the project and update any of them. The same kind of renaming is happening next door: RemoveConnection becomes RemoteConnection, SerializeConnections becomes GetConnections, and the accept callback Interval becomes Invoke. Those callers need a look as well. There is no logic change, so the main check is that the project builds. A test could also confirm that a newly constructed SecurityThread is in the Filled state with its task not yet started, and that the three collect methods still run without error.